The employee data record (FuncionarioDados) carries an app-usage flag, DFU_UTI_APP, and the personalization record (Personalizacao) carries a web-kiosk flag, PER_UTI_QUIO_WEB. Neither should remain part of the model any more. Both should be dropped so the model stays lean and matches what is actually stored, without changing how web portal access or login behaves.

Right now this portal test's setup saves a FuncionarioDados row for employee 501 with both DFU_UTI_CVT_WEB = 'S' and DFU_UTI_APP = 'S'. Elsewhere, a repository test sets the same two flags next to DFU_PIN_FUN, and portal admin tests save Personalizacao with PER_UTI_QUIO_WEB = 1. Once the properties leave the entities, every object initializer that names them stops compiling. So the fixtures have to stop setting them. Marking the properties obsolete would keep them compiling, but it would leave dead fields in the model, which is what I want to avoid. Removing the assignments is the cleaner route. The web access flag DFU_UTI_CVT_WEB stays set to 'S', so employee 501 should still be allowed into the portal through the same route as before.

Beyond the test fixtures, I still need to check the mappings, repositories, schema scripts and any controller or view that reads DFU_UTI_APP or PER_UTI_QUIO_WEB. If something gates behaviour on them, it needs a deliberate decision, not a silent default. The tests should pin down a few things. The portal scenarios for employee 501 should behave as before. Authentication by user, CPF and PIN should still succeed with the right secret and return null with a wrong one. Saving personalization, and the database-connection check after it, should still report success.